When the update GUI is started from a folder other than its own, for example through a shortcut, a file association or a command line elsewhere, files that sit next to the executable are probably not found. The app should behave the same wherever it is launched from.

Today OnStartup calls base.OnStartup and then configures log4net. The log file path is absolute, built from Path.GetTempPath() with "KNX-Update-V4.log", so logging does not depend on the working directory. Anything else the app opens by a relative path, though, is resolved against the process's current directory. That is whatever folder the launcher chose, not the install folder. XmlConfigurator is imported, so a config lookup is probably one such case, but I still need to check which relative lookups exist across the project.

I could wrap each of those paths in Path.Combine(AppContext.BaseDirectory, …). That means finding every call site, and any new relative path added later would bring the bug back. Instead I set Environment.CurrentDirectory to AppContext.BaseDirectory once, directly after base.OnStartup and before logging or any other startup work. AppContext.BaseDirectory still works under single-file publishing, where an assembly's Location can be empty.

One thing still needs a look: file dialogs may change the current directory later unless they restore it. A good check is to launch the app from a different folder and confirm the neighbouring files load and the log still lands in the temp folder.